Tests cannot spawn a swarm enemy. The swarm prefab is built inside the level setup and kept only in a local variable, so a test can't instantiate one. This blocks checking that damage kills a swarm roid. The swarm prefab needs to be reachable from outside, the same way Player and Enemy already are, so tests can create instances.

Right now `Level.Register` builds the swarm prefab in a local, `swarmRoid`. It adds an `Animator` and a `SwarmRoid` component, attaches a `Health` circle with `swarmRoid = true` and `maxHealth = 5`, and then passes it only to `BuildWaves`. Nothing else can reach it. Player, Enemy, KeypadNote and NotePopup are already public static GameObject fields on `Level`. The simplest fix is to promote the swarm prefab into that same declaration as `SwarmRoid`. The prefab then gets stored there, and `BuildWaves` is passed the field. I don't want to add a lookup helper or reach into the waves for it. The existing field pattern is what tests already use.

The field shares its name with the `SwarmRoid` component type. Inside `Level`, `AddComponent<SwarmRoid>()` sits in a generic type argument, so it should still resolve to the type. I'll make sure it compiles. The health tests can then call `Object.Instantiate(Level.SwarmRoid)`, run a frame, deal 5 damage, and assert that the instance's `SwarmRoid.dead` is set. That confirms the prefab carries the configured health and controller.